When a study document is loaded, the notes on its important words come back wrong. Each word's note is read from every child node of the word element rather than from its note element. Notes should reload exactly as saved, so round-tripping a document keeps each word's note intact.

Inside the important-words loop, the loader reads the "word" attribute. It then calls DigitalLibraryRichText.Serializer.ReadRichTextFromXmlChildNodes on the word element itself. So whatever children the word element has are treated as rich text. SaveCore probably writes the note inside a child element named "note", and if so the loader hands the wrapper to the rich-text reader instead of its contents. I'll check that against SaveCore. The fix is to walk the word's children with XmlUtility.ForEachChildNode, pick the one whose LocalName is "note", and read rich text from that element's children. The "note" attribute stays ignored, as the existing comment says.

There is an edge case. If a word has no note child, richTextNote stays null instead of being an empty list. I need to check how ImportantWordItemData treats null, and adjust the comment if the empty-list promise no longer holds. A test should save a study document with important words that have rich notes, including an empty note, reload it, and confirm each note matches.